The table import dialog has three problems. When the file box holds text that is not a valid path, such as an empty string or invalid characters, an unhandled exception is thrown instead of the error icon appearing next to the box. Characters in the Other delimiter box still split columns after the Other check box is cleared, so users cannot turn that delimiter off. Changing the decimal or thousands separator hands the importer a number format before the new separator is set in it, so the importer can act on the old separator. All three should behave as users expect.

When the file text changes, the handler builds file information to set the open dialog's InitialDirectory and catches only SecurityException and ArgumentNullException. An empty or malformed path throws ArgumentException, which falls through. ArgumentNullException derives from ArgumentException, so catching the base type handles both in one clause. It reports ex.Message through rowRangesErrorProvider on fileTextBox, as the existing clauses already do. I am only widening this catch. Whether other exception types can come from that constructor still needs a look.

The delimiter handler adds the Other text unconditionally, and its comment says so, but that makes the check box pointless. I will add the text only when otherDelimiterCheckBox is checked. There is an ordering catch. The comment will say typing in the box checks it, but when the text-changed event reaches this handler, the box may not be checked yet. So I also accept the text when the sender is otherDelimiterTextBox. I am assuming the check box gets checked somewhere else on typing. That is probably a separate handler, and it still needs confirming. Tests should cover three cases: the box cleared with text present gives no Other delimiters, typing gives them, and checking the box again brings the text back.

For the separators, the current code assigns the clone to _tableImporter.NumberFormat and only then sets the separator through that property. If the setter reacts, for example by reparsing, it sees the old separator. And if the getter ever returns a different instance, the edit is lost. I will clone into a local, set NumberDecimalSeparator or NumberGroupSeparator on it, and assign once. That keeps the existing reason for cloning: a shared or read-only format is never edited in place, and the importer still gets a new instance. A test should check that the importer's format carries the chosen separator as soon as it is assigned, and that the format it had before is left unchanged.